When the model deserializes this context message, observers never hear about its own version fields, such as the system data version, the CDN versions, the change event version and the patch id. Only the models the controller decodes are reported. Observers need the context's populated fields announced by name. Previously decoded properties must also stop being wiped at the start of each read.

Right now BeforeDeserialization clears DeserializedProperties, and AfterDeserialization does nothing. The context's own scalar fields (_SystemDataVersion, _contentCdnVersion, _cdnVersion, _ChangeEventVersion, _SystemDataPatchId) therefore never reach the dictionary that observers read. Only the models the controller decodes end up there. I'll have AfterDeserialization write each field under its name, but only when it holds a value. For the strings and the patch id that means non-null, and for ChangeEventVersion it means non-zero. That way a missing field doesn't overwrite an entry with an empty value. One consequence is that a real zero ChangeEventVersion is never announced.

I'll also drop the clear in BeforeDeserialization. Wiping there could discard entries the controller has already put in before the fields are read. As I understand it, the controller clears the dictionary itself before a new context arrives. I still need to confirm that the controller really does this; if it doesn't, stale entries will build up across contexts. A test should deserialize a context with some fields set and some unset, check that only the set fields appear under their names, and check that entries added earlier survive the read.